The invoice tests cover issuing a new invoice, but nothing checks the Modifica Fattura and Cancella Fattura windows on an invoice that already exists. These windows fail in several ways today. The client is looked up from the wrong list. VAT rates are read from the quote table. Client names do not match the client list. Row values land in the wrong grid columns. Some handlers never run. I want tests for both the Access and MySQL variants that pick invoice 1 of March 2025 and edit it, or delete it, as a user would. The tests should then check what ends up in the database, so these windows stop breaking unnoticed.

The test class has an emit-invoice test: it logs in, seeds the database with company data, two clients and lookup tables, and fills rows with the `Riga` helper. For the VAT combo, `Riga` uses `aliquote.Items.IndexOf(iva)`. That only works when the items are the same kind of object as the text passed in. If nothing matches, it quietly gives -1 and the test goes on with no selection. The Modifica and Cancella windows are driven by year, month and number combos (`ComboBox1`, `ComboBox9`, `ComboBox7`), whose items may not be plain strings. So I want one helper that picks an item by its `ToString()` text and asserts that a match was found, naming the combo and the value in the failure message. `Riga` should use the same helper instead of keeping its own `IndexOf` call.

Both windows need an existing invoice to work on. I'd rather insert it directly than drive Emetti Fattura first. That keeps the tests independent, and a failure then points at the window under test. The fixture has to write every table that issuing an invoice writes: `Fatture`, `IntestazioneFattura`, `IvaFatture`, `ClienteFattura`, `ContenutoFattura` and a `Table01` row. It stores the rate as the fraction 0.22 and the series as the blank `' '`. The load code filters years on the blank series, so a different value would hide the invoice. The client is the second one, Verdi Anna, so a mix-up between the first and second client shows up. The seeded payments only include Contanti, so I'll add Bonifico to give the modify test something to change.

Writing these tests brings out real faults that have to be fixed with them. `ModFattura`'s load routine has no `Handles MyBase.Load`, so the form never fills. Both modify variants index `CLIENTE` by `ComboBox1` (the year) instead of `ComboBox8` (the client). The rates are read from `IvaPreventivi` instead of `IvaFatture`. In the month handler, `riempinumeri` runs before `cancellafattura`, so the number list it just filled is probably wiped. The texts built to select a client put Nome before Cognome, but the `ComboBox8` entries are "Cognome Nome". `DelFattura` fills grid columns from the wrong reader positions, and its `ComboBox2` handlers are not wired.

The modify test picks the invoice and checks there is one row and that `TextBox19` shows Verdi. It then adds Astuccio at 10 with 22% VAT. Next it selects row 0, whose cell click loads it into the edit boxes, sets the quantity to 3, presses modify-row, switches payment to Bonifico, previews and presses MODIFICA. Row 0 is still Montatura because the new row goes after it. Afterwards `Fatture` should read 1|10|3|2025|Bonifico, and the rows should read Montatura|3|100 and Astuccio|1|10 in ID order.

The delete test checks the grid before deleting. Montatura's quantity should be 2, its price 100,00 and its total 244,00, which is 2 × 100 plus 22%. Checking those cells pins down the column-index fix. Those values use a comma as the decimal separator, which depends on the culture the test runs in. The client boxes should show Verdi and Anna. After ELIMINA is answered Yes, `Fatture`, `ContenutoFattura` and `Table01` should each count 0. I'll check only the first message, the delete confirmation, since later messages are not what this test is about.

Both tests close the preview through a timer and check that exactly one preview appeared. The timer is stopped and the session closed in `Finally`, and the database reads happen after that. Each test runs twice: once against the local database, and once after switching to MySQL with the `z` form names.